The RSM forms, FormBusinessUnite among them, still pull their title-form base from the old Dalsalia.UI.WinForms4DXperience namespace. They should use Wellario.Common.WinForms4DXperience instead, so the module builds against one shared UI library and drops leftover code it does not need.

FormBusinessUnite derives from DXFrmTitle and implements IDXFrmTitle. Both still come from the Dalsalia.UI.WinForms4DXperience import. The form also gives an explicit IDXFrmTitle.OnConfirmClose that always returns true. Sibling forms are moving to Wellario.Common.WinForms4DXperience, so this import must follow. Otherwise the base type and interface would resolve to a different library than the rest of RSM.

The always-true OnConfirmClose adds no behaviour, so I plan to drop it. That is only sound if the Wellario interface no longer requires that member or supplies a default that also allows the close. I need to check this in the new library before relying on it. I'll also make the class partial, matching FormBusinesses and the bill forms, so designer code can sit in its own file. A test should confirm the form compiles against the new base and still closes without a confirmation prompt.